When appsettings.json leaves out IsDataSynchType or IsCentralDataSynch, the sync service never gets to the central steps. Pass data from the plaza API is never downloaded, and the service only writes an error to the log over and over with no pause. A missing key should act like any other value that is not "1" or "2": skip that step and run the rest of the cycle. Any failure should still wait the normal interval before the next try.

In ExecuteAsync the cycle checks ConfigHelper.Config.IsDataSynchType and IsCentralDataSynch by calling .Equals("2") or .Equals("1") on them. If the settings file leaves a key out, the value is probably null, so the first .Equals throws a NullReferenceException. The catch sets IsServerConnected to false and writes "(ExecuteAsync) = ..." to the log. Every later step in the try is skipped, the central upload included and probably the download that comes after it. The ten-second Task.Delay sits at the end of the try, so the catch skips it too. The loop then spins without stopping, and the comment above the delay even says the wait is skipped. Switching to string == comparison makes null simply not equal "1" or "2". That matches the existing comment that any other value skips master data but still runs the central steps. I prefer this to adding a null guard or a default at each call site. It is one small change per condition, and it stays right even if the config layer later fills in defaults.

Separately, the catch should await the same Task.Delay(10000, stoppingToken), so that any failure waits before the next retry. I update the comment to say this. The test drops both keys from a copy of appsettings.json and serves passes from a fake API. It then checks that passdata in tollserver ends up with two rows, which shows the download step still runs.